The impedance converter produces wrong output in three places. The tympanometry type check reads the wrong element, so the classification is never recognised. The ipsilateral reflex curve is built from contralateral data. Calculated admittance points get a literal "Y1" as their imaginary part instead of the real value. Converted Noah records must reflect the source measurements correctly.

The check near the top of the file takes the default namespace of the fragment and looks for a child named "TympanometryClassification". It then compares the value against codes such as "AT" and "GEIT". Those codes probably live under "TympanometryResult" in the schema, so the lookup finds nothing and the check never matches. Further down, the ipsilateral curve is chosen by going through ContainedMeasuredValue and ReflexCurveValueList and taking the first "ContralateralCurve". That looks like copy-paste from the contralateral branch, and it means ipsilateral output repeats contralateral data. In the "Calculated" admittance element, AdmittanceMmhoImaginary is set to the string "Y1" rather than t.Item3, although the other branch already uses t.Item3. The data is there and is simply ignored.

Each fix is a one-name or one-value correction, so no restructuring is needed. Tests should pin three things: a fragment whose TympanometryResult is "AT" is recognised; ipsilateral curve points come from IpsilateralCurve even when a contralateral curve is also present; and calculated points carry the numeric imaginary value. It is still worth checking whether any other callers read "TympanometryClassification".